When new mail arrives while the client is in the background, the only sign of it is the notification itself. Once that is gone, the tray gives no hint that messages are waiting. The tray should show a mail icon with a count of the waiting new messages. Clicking it should treat those messages as dealt with and bring the program to the front.

Today MailNotificationHandler builds the visual for new mail, a "NewMail (n)" title with up to MaxListedMails entries, and handles actions. It offers nothing for the tray. GUITrayIcon is only a front-raiser. It is getting a NotifyIcon with a ShowInfo(TrayIconShowInfo) method, and the notification manager will pass it the greatest tray info it finds. So the handler has to override SetTrayIcon. I will count the mails by summing NotificationUtils.GetContainedNotifications over each waiting notification, because a grouped notification can hold several mails. The result is TrayIconShowInfo(true, false, icon, "NewMail (count)"). The icon comes from Properties.Resources.email through Icon.FromHandle, and I keep it static so that no handle is made on every call.

The click handler marks each notification handled through OnNotificationHandled. GUITrayIcon raises the window after the click on its own side, so the handler does not need to. I copy the incoming list into a fresh List before the closure captures it. Handling a notification probably changes the caller's collection, and iterating a live list while it changes would break. Tests should pin three things: the count when a notification groups several mails, a click marking every waiting notification handled exactly once, and the icon falling back to the application's own once nothing is waiting.